When a request for employment is opened on a stage that can be accepted, the approver cannot see or choose who receives it next. That next recipient is either the unit managers (PZ) or the board (zarząd), depending on the stage. The addressees for the next stage should be shown. When there is only one, it should be preselected. This way the notification mail actually goes to the chosen person after acceptance.

Today the page-load logic decides whether the user can accept, and otherwise switches to browse mode via UstawDoPrzegladaj. It never fills or shows the addressee lists for the follow-up stage. So on a stage whose path entry asks for board addressees (MAILE_ZA_WYSWIETL), nobody is offered and no mail gets queued. I want to hook this in only when btnAkceptuj is enabled, since the lists make sense only for someone who can send the request on.

CzyMailePzZa works out from the stage and the row whether PZ or ZA mails apply. I toggle lblAdresaciPZ and lblAdresaciZA from its result and refresh only the relevant list with OdswiezMailePZ or OdswiezMaileZarz. Then ZaznaczPZZAJesliJeden preselects when exactly one address exists. A single addressee is the common case, and it should not block acceptance. A test should seed a DO_KJ request whose stage flags board addressees and a board user with an email. It should check that the address and "Do akceptacji zarządu" appear, and that accepting redirects with a 302. It should also check that the status becomes DO_ZA and that the expected mail text is queued for that address.